Table editing gets the width of the selected cell wrong. A cell merged with its right neighbour cannot be split back into the separate cells it was made from. Inserting a column next to a selected cell can also misplace the new cells, for example in the header row. Splitting a merge should restore the original cells, and growing a table should leave existing header text and formatting where they were.

When the editor resolves a position inside a table cell, it builds a TablePlace from the table, the row, the current node, the cell's column and a fifth value that should be the cell's column span. Today it passes cell.Row there, while RowSpan is set correctly from cell.RowSpan. So every table operation that reads the place's span is really reading the row index. A merged cell in row 0 looks as if it has span 0, and a plain cell further down looks several columns wide. That probably explains both symptoms: splitting decides nothing needs undoing, and inserting a column to the right computes the wrong offset for some rows. The fix is to pass cell.Span. I am not adding compensation inside the split or insert commands, because those depend on the place being right, and the error starts where the place is built.

I will add a test that merges the cell at index 3 to the right and checks that the row holds one cell with span="2" and one plain cell. It then checks that SplitCellCommand can execute, runs it, and expects three plain cells back. I will also extend the grow test: commit "Item" into the first cell before inserting, then assert that the head still starts with the bold, filled "Item" cell followed by an empty bold, filled cell. That pins down header handling once the column span is correct.